Comments throughout the data layer cite requirement codes such as CON-22, CON-16, CON-17, CON-24 and TST-37. Those codes mean nothing to someone reading the source without the requirements document, and they go stale whenever that document is renumbered. Please strip them so each comment reads on its own words. Keep the explanation of behaviour intact. While in the database-opening code, the buffer that receives a parsed recovery key is sized with a bare 20. It should follow the recovery key's own definition of its length, so the two cannot drift apart.

In `DatabaseFiles`, several doc comments and inline comments end with a parenthesised requirement code. The class summary, the `kdf` parameter note, the `Open` summary, `OpenWithRecoveryKey`, the zero-byte refusal in the open path, the comment on `WriteEncryptedHeader` and the `SqliteNotADatabase` constant all carry one. The surrounding sentence already says what matters in each case. For example: an empty database would take a new cipher header under any key, so it is refused as a credential failure. Or: the header statement is fixed and takes no user input. The code adds nothing the reader can act on, so I drop it and keep the sentence. Where the code sits mid-sentence, as in the `CreditBalance` summary, I make sure the following words still join up.

`OpenWithRecoveryKey` allocates `entropy` as `new byte[20]`. `RecoveryKey.TryParse` fills it, and the finally block zeroes it. That literal repeats knowledge that belongs to `RecoveryKey`. If the key format ever changes length, this buffer would silently mismatch what `TryParse` expects. I want the size to come from `RecoveryKey` itself, as a raw-length constant. If `RecoveryKey` does not already expose one, it needs to, and it should probably be used inside `RecoveryKey` too, so there is a single source. I'd rather do that than keep the literal with a comment, because a comment does not stop drift. The zeroing in the finally block stays as it is. It works on whatever length the array has.

The same cleanup has to reach other files. `DatabaseBusyException` and `DatabaseTooNewException` carry codes in their summaries. `CustomerBook` has several: the insert note, the `Add` summary, the case-sensitive name check, `Find`, the bound-parameter note on the search SQL, `CreditBalance` and `ReadBalance`. More files likely contain similar references, so I should search the project for the pattern rather than trust a hand list. I should also check that no comment becomes ambiguous once its code is gone. In `CreditBalance`, for instance, ">= 0" has to stay clear on its own.

Almost none of this changes behaviour, so the only thing a test can usefully pin down is the buffer size. A round trip would cover it: create a database, take its recovery key, and open it through `OpenWithRecoveryKey` in both the formatted and the bare form. That confirms the buffer matches what `TryParse` writes. Existing tests for a wrong recovery key should keep passing unchanged.